When every child hazard/occurrence report is removed and the form is saved, the parent IncidentLightViewModel keeps the child report ids it had before. An empty child list should clear those ids so the saved parent matches what the user sees. Separately, raising the selected-vessel change should not fail when the child report collection is missing.

Right now SetSave copies ids to the SharedObject only when ChildHazoccReports is non-null and Any() is true. The comment says outright that an empty list leaves the parent's earlier ids untouched. So once a user deletes the last child report and saves, the stale ids survive. I'm dropping the Any() check. The null check on the collection stays, so a collection that was never set still leaves the parent alone. An empty one now writes an empty set of ids. The inner restriction to IncidentLightViewModel parents stays as it is. I still need to check that the write path inside builds an empty id list without breaking on zero items.

In the earlier method, RaiseSelectedVesselChanged is called unconditionally right after a block that cleans up ChildHazoccReports. If the collection is null there, that call throws, so it becomes a null-conditional call. Tests should cover three cases: saving with an empty collection clears the parent's ids, saving with a null collection leaves them unchanged, and the vessel-change path doesn't throw when the collection is null.